In GameServicesGPGS, the handler that Init subscribes to GPGManager.loadScoresSucceededEvent has an unclear numeric suffix in its name. It is out of step with the sibling handlers and reads like a stale variant. It should carry a plain, descriptive name, with no change in behaviour.

Init subscribes OnScoreListLoaded31 to GPGManager.loadScoresSucceededEvent, next to OnLoadScoresFailed and OnSubmitScoreSucceededEvent. The handler looks up the requesting board through GetRequestingLeaderboard and works with it when one is waiting. Its doc comment says LoadScoresComplete runs even when no board is waiting. The "31" suffix has no clear meaning. It makes a reader wonder whether another version of the handler exists. I want it named OnScoreListLoaded so it lines up with the other handler names. This is part of a wider cleanup of names and temporaries in the other leaderboard providers.

Because the method is private, I rename the declaration and the one subscription in Init together. I leave the body alone. Reflection or string-based lookups are unlikely for a private delegate target, but I still search the project for "OnScoreListLoaded31" to be sure. Nothing about behaviour changes, so a build plus a check that scores still reach the requesting leaderboard after a load is enough.